Quick save and quick load lose the state of levels other than the current one. After quick-saving, starting a new game and quick-loading, walking back into a previously visited level shows it reset (for example a lever flipped elsewhere is undone). A quick save should restore the whole multi-level state.

Right now QuickSave builds a fresh GameSave and calls Save() on it. That probably captures only the current level plus player data, not the state kept for other levels. Meanwhile, the game seems to keep a cached save, m_CachedGameSave, that accumulates per-level state as you move between levels. QuickLoad also calls InitiateLoading with the loaded save but never touches that cache. So after a new game the cache probably still holds fresh state, and other levels come back reset. I'll have QuickSave call UpdateCachedGameSave and write m_CachedGameSave itself. QuickLoad will hand ReplaceCachedGameSave a Clone of the loaded save before InitiateLoading. The clone keeps the cache separate from the object being loaded. I still need to check that the existing empty-slot warning path stays untouched.

The test should reproduce the real flow. First check the empty slot 2 warning. Then flip a lever (button 0) in one level, walk into another (Garden), quick-save, quit and start a new game, and quick-load. After that it should assert the current level is Garden, that the position matches within 0.2, that walking on reaches Hangar, and that Lever() is still 1. It should also assert that no errors appear other than file-not-found ones.